The IVA-recalculation popup's save loop checks for the wrong result state. It only collects messages from documents whose result is ErrorCapturado. Documents that fail with a plain error add nothing, so the final message can omit real failures. Every failed save should be reported to the user.

GuardarDocumentos saves each document in turn, awaiting each before the next, and removes the loading overlay after each save. It then appends RespuestaNeg.Item1.DetalleTexto to Mensaje only when Resultado equals ApiEstado.ErrorCapturado. Across the project, callers compare ApiEstado against a scattered set of names: Exito, Todo_Correcto, Realizado, Advertencia, Err, Error_Comunicacion and ErrorCapturado. The enum is being reduced to a consistent OK/ERROR pair, and the other forms are moving to ApiEstado.OK and ApiEstado.ERROR. This popup should test for ApiEstado.ERROR so that it reports the same failures as everywhere else.

I am only changing the comparison here. I am not widening the check to "anything not OK", because the other callers use an exact ERROR test as well. The doc comment above the method names the state, so it needs the same update. A test should save a batch with one document failing as ERROR and one succeeding. Mensaje should then contain only the failing document's DetalleTexto.